The email-report tracing code passes bare numbers such as -100 and -10 as the log level on every call that writes to the EmailReports detailed and big-picture logs. Nobody reading these calls can tell what -100 or -10 mean, which one is more verbose, or whether a given call picked the right one. I want those levels named in one shared place and used by name everywhere, so that the meaning is clear and a level can be changed once. What each log receives, and when, must stay exactly as it is today.

Today the remote-query helper in this file traces its progress to "EmailReports_detailed.log" through Utility.Log.Trace, passing the level as a literal. The step-by-step lines use -100: query start, the expected timeout time, "timed out", "query finished", and in the caching path "Executing query", "Result returned", "Added to Cache" and "Results in Cache". The exception trace in the catch block uses -10. The same literals are scattered through the scheduler, the email sender and the report renderer. Nothing at any call site says what they mean.

My reading is that -10 is ordinary debugging output and -100 is the fuller, noisier level. So I plan to give these two values names on Utility.Log itself, LogLevelDebugging and LogLevelDebuggingFull. Putting them on the logger keeps the meaning next to the code that reads the level. I also considered a private constant in each helper class, but that would repeat the same numbers in several files and let them drift apart. An enum would be tidier, but Trace takes the level as an int today, and changing its signature would touch far more than this cleanup needs. Plain int constants can be dropped into the existing calls as they are.

This must stay a pure rename of values, so the mapping has to be exact. Every -100 becomes LogLevelDebuggingFull and every -10 becomes LogLevelDebugging, with no call moving to a different level. That includes cases that look odd. In this file the exception trace is at -10 and keeps the ordinary level. In the renderer the exception trace in its catch block is at -100 and keeps the full level. If I "fixed" that while renaming, I would change what appears in the logs, and that is not what this task is for. The constants therefore have to equal -100 and -10 exactly, or every existing threshold comparison inside Log changes meaning. I still need to check how Log compares a call's level against its configured level before I settle on the names and values.

Nothing else about the calls changes. The guards on LogToEmailReportLog and SaveToEmailReportLog stay, the file names and the "Debugging" category stay, and each call keeps the overload it uses now. That means the four-argument form here and the five-argument form with a trailing 0 elsewhere. The untargeted Trace of ex.Message with the "Failed" helper string has no level argument and stays as it is. The timeout check, the cache insert with its five-minute absolute expiry and Low priority, and the rethrow of CustomError exceptions are all untouched.

Beyond this file, every other caller that passes -100 or -10 for these logs needs the same treatment: the scheduler, the email sender and the renderer. I should also search the project for any remaining bare literals so the naming is complete, rather than fixing only the places I happen to see first. Since the constants live on Log, any caller outside the email-report code can switch to them later as well.

For tests, the thing worth pinning down is that LogLevelDebugging equals -10 and LogLevelDebuggingFull equals -100. A simple check on those values protects the behaviour, because every call site now depends on them. If the logger can be pointed at a test sink, a further test could set the level threshold between the two values. It would then confirm that the ordinary lines, such as the exception trace here, are still written while the full-level progress lines are filtered out, just as they would have been with the literals.